The web service methods each keep their connection status and final return text in a local variable, but every method names it differently. json_getinfo uses ps_data, validate uses lc_logging_successful, loadlogisticorderbypage uses loadlogisticorderbypage_str, and selectshopping uses r__. That makes the shared pattern hard to see and the methods harder to compare and review. The result/status local should have one consistent name in every method, including json_getinfo. Nothing the callers see should change: return values, "error: " and "nodata: " prefixes, and the SQL issued must stay as they are.

In json_getinfo, a single local, ps_data, does several jobs. It first receives the result of newconnectdb against the application's sqlca. Then it is overwritten with "0" in two places: when the lowered stored dbpassword differs from the lowered p, and when validpassword is null or not greater than zero. Next it is compared to "1" to decide whether to build and retrieve the datastore. Finally it becomes the JSON from add_jsondata, or gets a "nodata: " or "error: " prefix, and it is returned after ds is destroyed. The name ps_data suggests a data payload, but for most of the method the variable holds a status code.

The trouble is not a wrong value but inconsistent naming. The sibling methods follow the same pattern: connect, test for "1", fill with data or an error string, return. Yet each uses its own name, and selectshopping's r__ gives no hint of its purpose at all. I am moving all of them to ls_ret. It fits the l/s local-string convention the code already uses with ls_error and ls_desc, and it says the variable is the return value, which is true for every role it plays.

I could have picked a name that describes the connection status, but the variable ends up holding JSON or error text, so a status-only name would mislead in the other direction. I could also have split it into separate status and result locals. That would mean reworking how the "error: " and "nodata: " messages are built from the leftover status value, which is a behavioural change I don't want mixed into a naming cleanup. A straight rename keeps every assignment, comparison and concatenation identical.

The care needed is mainly thoroughness. Every read and write of ps_data in json_getinfo has to move together: the initial assignment from newconnectdb, both "0" overwrites, the "1" comparison, the add_jsondata assignment, both prefix concatenations (each reads the old value on its right-hand side), and the return. Missing one would either fail to compile or silently leave a second variable behind. In validate, the variable is also passed as a bound value in the IPBValue arrays of the SyHistoryUse insert. Both arrays have to be renamed, and the positional order of comp, u, the status and u must stay the same. I also need to confirm that no method already has a local called ls_ret that this would collide with, and that these locals are not referenced from outside their methods.

Besides json_getinfo, validate, loadlogisticorderbypage and selectshopping, other web service methods probably follow the same pattern and need the same treatment. I'll search the class for newconnectdb call sites to find them. Other parts of these methods stay as they are: newconnectdb, add_jsondata, wf_data, quote_sqlvalue, the SQL text and the DestroyObject calls.

Since behaviour should not change, tests should pin down outputs before and after the rename. For json_getinfo that means three cases. A connection result other than "1" should return "error: " followed by that value. A successful connection with no rows should give "nodata: " plus the status. Retrieved rows should return exactly what add_jsondata produces. For validate, a failed connection should still write a SyHistoryUse row whose description carries the "error: " text. A clean build is the first check, because any missed occurrence of an old name will break compilation.